The DB2 scripter does not compile against the current model and parser libraries. Handing cloned connection options to the first and second servers fails on type, and the parser namespace only resolves under its full Quest name. The scripter also lacks a way to discard previously built schema pairs, so a repeated scripting run can reuse stale results. It should build cleanly and rebuild pairs afresh on request, so DDL-file compares work end to end.

In the branch that sets up both servers from one full connection options object, `coFull.Clone()` is passed straight to `SetServerFirst` and `SetServerSecond`. Between the two calls `ConnectionType` is switched to `Standard`, so each side gets its own copy. The compiler rejects these calls, which probably means `Clone` now comes through `ICloneable` and returns `object`. I will cast each result to `ConnectionOptions` rather than add a typed clone method to the options class. That keeps the fix local, and a copy is still taken before the type change, so the side cloned second still sees `Standard`.

Parser references are moving from a bare `QP5` namespace to `Quest.QP5` across the loader files. Here I will add an alias, `QP5 = Quest.QP5`, so existing `QP5.`-qualified names keep resolving without touching each use.

I also need a way to reset pair state between runs. The new private `Clear(CNS2PairDatabase)` covers two cases. Given a database pair, it empties only that pair's `Schemas`, so the next run rebuilds them. Given null, it asks the scripter to drop the whole root pair through `ClearRootPair`. I still need to confirm that `ClearRootPair` exists on the scripter type and that `RootPairDBs` rebuilds lazily afterwards. Otherwise the null path would leave later callers holding nothing.

A test should load two DDL scripts as source and target, fill the root pair, and check the compare results: changed tables report `Different`, and tables present on only one side are detected. Clearing and rebuilding should give the same result.